On the Update Bill screen, clicking an existing floor line in the grid is supposed to load it for editing: the floor dropdown should show that line's floor and the area box its square feet, ready to be changed. The area comes through, but the floor dropdown does not land on the line's floor, so editing an existing line does not work reliably. Editing and adding lines, with correct totals, is the whole point of the screen. Please make editing work, and add coverage for loading a bill, changing a line, adding a line and saving.

When a row in DataGridView1 is clicked on FRM_UpdateInvoice, the handler sets ddlflorname.SelectedValue from the row's FLOOR_ID cell, fills txtworkinsqft from WORKINSQFT, and relabels btnadd as "UPDATE". The floor assignment appears twice, and both copies pass the cell value through ToString. Only the later one counts. If the combo's ValueMember is an integer column, which the numeric floor IDs suggest, a string "101" probably never equals the boxed integer 101. So the selection fails to match, and the dropdown keeps whatever it showed before. The area box still fills in correctly, which hides the fault until someone saves and the wrong floor gets updated, or none does.

The smallest fix is to hand SelectedValue a value of the same type as the bound value, by converting the cell with CInt on the assignment that takes effect. I could instead look the row up in the combo's items by text, or set SelectedIndex, but the floor name isn't in the row and SelectedValue is the binding the form already uses. I'll leave the rest of the click handler alone. CInt will throw on a blank FLOOR_ID. Bill detail rows should always carry one, though, and the existing code already reads the cell without checking it.

The risky part is a test that drives the real form. btnsearch and btnadd are Private in the designer, so the test fixture needs a small helper that finds a control by name with Controls.Find and casts it. Saving opens a ShowReport window, and the test has to close it afterwards. The form also shows message boxes, so the existing Answering helper collects their text. That also lets me check that adding a line shows no message, while updating one shows "Record Update Successfully" and saving asks "Do You Want To Update Bill".

The test should set up two bills with MakeBill, open the screen with "NEW", search bill 1, and check the loaded header fields: consultant, client, address, final 10000, advance 3000, pending 7000.00. Next it adds a line for the third dropdown entry at 300 sq ft. Then it clicks row 0 and checks that the dropdown reads "Floor 1" and the area reads "1000", which is exactly the check that fails today. It changes the area to 1200 and updates, then confirms totals of 1500.00, 15000.00 and 12000.00. After saving, the database should hold header 1500/15000/3000 and detail lines 101:1200 and 102:300, so bill 2 must not interfere.

I also want the save to record a payment row the way the create screen does: debit 3000, credit 12000, described "Advance Deposit". Whether the update save already writes that row to TBL_PAY_DETAIL still needs a look. If it doesn't, that write belongs with this work, and the test pins it down by reading the newest PAY_ID for bill 1.